The level loader in TrafficGame reads four data files: levels, traffic lights, roads and participants. Its local variables carry meaningless names such as bindData, bindData22, bindData23, bindData24 and bindData2, and the spawner helper uses castedObject. It is hard to tell which file a variable holds or what a split row means. The variables should get descriptive names that match the rest of the Dutch-named codebase, so the loading code can be read and reviewed easily. Behaviour must not change at all: the same files, the same parsing, the same field checks and the same objects created.

The level setup in TrafficGame loads four TextAssets in turn: Data/levels, Data/level_stoplichten, Data/level_wegen and Data/level_deelnemers. Each one is split on "\n" and each line is split on ";". A row is used only when its field count matches what that file expects (5, 6, 7 or 4) and its first field parses to levelNummer. After its loop, each asset is released with Resources.UnloadAsset. The code is correct, but the names hide what it does. The asset variables are bindData, bindData22, bindData23 and bindData24, and in every loop the per-line array is bindData2. A reader has to look back at the Resources.Load path to learn which file a variable holds. Worse, bindData2 looks like a sibling of the asset variables when it is really the fields of a single row.

My plan is a pure rename. Each asset gets named after its file: levelsData, stoplichtenData, wegenData and deelnemersData. The row array becomes velden in all four loops, since each declaration sits inside its own for block and the name can be reused safely. In BepaalSpawner, castedObject becomes spawnerObject, because that is what it holds. I thought about going further and pulling the four near-identical load/split/filter loops into one helper that takes a path and an expected field count. The code clearly invites that. I am holding it back for now. Each loop body does something quite different, and a helper would change the control flow in a change that is meant to be reviewable as behaviour-neutral. Renaming first makes any later restructuring easier to check.

The renames have to land in every place the old names appear, and that is where the risk lies. The shared data array is reassigned for each file, so each reassignment must read from the right new asset name. Each UnloadAsset call must release the asset loaded just above it. Mixing up wegenData and deelnemersData there would compile but unload the wrong asset, or unload one twice. The Debug.Log of the background path and the Resources.Load for the sprite both use velden[1], and they need to stay identical. The road loop indexes velden[1] through velden[6], and the participant loop uses velden[1] through velden[3]. Every index has to stay exactly as it is.

The existing comments describe behaviour that I am not touching, and they stay accurate. Rows with the wrong field count are skipped, which also drops blank lines and any trailing empty line. Medal targets are parsed as floats and then truncated. For roads, the first row with a given id creates the road. For participants, the last row's rate wins, and an unknown road id makes the dictionary lookup throw. None of that changes.

The same naming cleanup is going through Weg, HandigeFuncties and Deelnemer. Examples there are weg becoming wegpunt, randomPositie becoming vrijePositie, and value and num becoming richting and waarde. Names are being kept consistent across those files. They are all local renames too, so nothing public or serialized changes, and Unity inspector fields are unaffected.

For verification, the useful check is that loading a known level still gives the same result: the same background sprite, the same doelBrons, doelZilver and doelGoud values, the same number and positions of stoplichten and spawners, and the same roads with the same points and arrival times. A small data set that includes a blank trailing line and a row with the wrong field count would confirm that those rows are still skipped. A successful compile is also a meaningful check here, since a missed rename would leave an undefined identifier.